Clouds that respawn on the right edge get a draw depth that ignores their own size. The depth is supposed to depend on each cloud's scale, so that bigger, faster clouds layer consistently against smaller ones. Right now the ordering does not follow cloud size.

When a cloud is recycled, it is placed past the right edge and given a random scale. Its velocity is set from cloud.Scale. Its depth, however, is computed as CloudDepth minus Scale times 0.0001 plus a small random term below 0.00009. That bare Scale is not the cloud's scale. It resolves to some other Scale in scope, probably a member of the enclosing class, so every cloud gets the same size offset. Only the random jitter then separates them, and depth no longer tracks size.

The fix is to use cloud.Scale in the depth term, the same value the velocity already uses. The sibling project has the identical line and needs the same change. The jitter stays under 0.0001, so as long as cloud scales differ by enough, size should win over jitter. A test should respawn two clouds of clearly different scale and check that the larger one gets the smaller depth.